Right now the start-up run stops as soon as the game asks for the AddCharacter scene, so a new player's first character is never made. The scene's objects are needed so that the run and the tests can carry a new player through picking a character, naming it and reaching the main menu.

Scenes.Build knows ci, Title and Loading_Scenes and builds the named objects each scene's scripts look up. For any other scene name it builds nothing. The AddCharacter script needs several objects: Sound_mgmt when BaseGame.sound is unset, the buttons btn_prev, btn_next and btn_ok, a SpriteText named chr_text, a UITextField named name_field, and the script's own object. Without a builder for that scene, GameObject.Find returns null in Start. I'll add a case to the switch and a BuildAddCharacter that follows the existing builders. It calls BuildSound, adds each object with Add, and returns the AddCharacter component so tests can reach it.

The builder only makes objects. The buttons get wired to their methods in AddCharacter.Start, so the builder shouldn't set scriptWithMethodToInvoke itself. The header comment needs the new scene listed. The tests should pin down two cases. In the first, tapping next shows the second character, a trimmed name is saved, and the run goes on to menu_main. In the second, an empty name or a bad-word name brings up a notice and nothing is saved.